Two bugs in the feature-collection view model. First, stamping the NFC write time on a feature's location crashes when that location has no NFC write record yet. Second, after a nested feature is saved, its "saving" state is never cleared. Both should just work.

In the retry loop, when CurrentFeature.LocationObject exists, the code sets NFCWrite.DateTimeUTCAsDateTime directly. It never checks whether NFCWrite exists, so a location that has never had an NFC write throws a null reference there. The smallest fix is to create a new NFCWriteDefinition on the spot when it is missing, then set the timestamp. That keeps the nearby LocationHasChanged behaviour as it is. Whether other code expects NFCWrite to stay null until a real write happens still needs a look.

The save path calls StopCollect and only then checks IsNestedFeature before clearing IsSavingNestedFeature. StopCollect goes back to the parent of a nested feature, so by the time of the check IsNestedFeature is probably false and the flag stays set. I capture IsNestedFeature before StopCollect and test that saved value instead. Tests should cover setting the NFC timestamp with a null NFCWrite, and that IsSavingNestedFeature becomes false after a nested save.